Annotations that are cleared or removed from a map before it finishes loading still get a marker once the map becomes ready. Only the annotations still present at that moment should get markers, so the map matches the annotation list.

The map view keeps a pending list, _markers, of annotations that are waiting for a marker until the native map is ready. The clear path calls _map.Clear() only when _map is non-null, and the single-remove path looks at ann.UIElement as a Marker. Neither path touches _markers. So anything added, then cleared or removed, before the map is ready probably stays queued and gets a marker when the queue is drained. The fix is to keep _markers in step with the annotation list: empty it on clear, and on a single remove drop the entries whose key is the removed annotation. I prefer this to filtering at drain time, because the queue then simply stays correct.

The existing map test only adds pins. I will extend it so that one pin is added and then cleared, and another is added through AddRange and then removed, all before AppHost.Run. The test should assert that only Acme, Beta and Gamma have markers.